Several test classes each build their own log capture: ShopTests and AchievementTests subscribe to Application.logMessageReceived in a constructor and have to re-implement IDisposable just to unsubscribe. MenuTests hooks and unhooks around each action it checks. Many test classes also repeat the same reflection line to set the Coordinator's private tutorialId. This duplication is noisy, easy to get wrong (a forgotten unsubscribe leaks a handler across tests), and scatters a brittle reflection call. The base test class should collect all logged messages and offer a single way to put the tutorial at a given step.

Today GameTest already subscribes an OnLog handler, but it only keeps errors, exceptions and asserts in Errors. Tests that want to check ordinary messages, such as "OnPurchaseFailed", the OpenURL lines or the PlayGames progress reports, each add their own handler. In ShopTests and AchievementTests that means a private logs list, a constructor that adds OnLog, and an explicit IDisposable.Dispose that removes the handler and then calls the base Dispose. It works, but it duplicates the base class's job and makes the disposal path fragile. MenuTests goes a third way with a static Logged helper that attaches a lambda around one action.

The simplest fix is to make the base handler record every condition into a protected Logs list next to Errors, and to let errors still be filtered into Errors. Then ShopTests and AchievementTests drop their fields, constructors, OnLog and Dispose, and use Logs directly. The Logs.Clear() calls they make mid-test keep working, because the list belongs to the test instance. The IDisposable in their class declarations and the extra Dispose go away, so cleanup runs only through GameTest. I still need to check whether ShopTests uses anything else from the namespaces it imports.

For MenuTests, Logged no longer needs its own subscription. It can note Logs.Count before running the action and return the range added after it. That makes it an instance method rather than a static one. One difference: an exception thrown by the action used to go through a finally that unhooked the handler. Now nothing needs unhooking, so the exception simply propagates.

The tutorialId reflection appears in ShopTests, TutorialTests, HatcheryTests, PrestigeTests, TowerTests and MissionTests, always with the same GetField call, BindingFlags, and a cast to short. I'll put it in GameTest as SetTutorialStep(short id). Then a rename of the field breaks in one place. Each caller passes 200 or 100, and the now-unused System.Reflection imports come out of those files. GameTest needs System.Reflection itself, which it probably already has or needs added. I'm keeping the parameter as short so that SetValue gets the field's exact type. Literal ints convert to it implicitly.

Collecting every message into Logs for every test does cost a little memory, but tests are short-lived, so that's acceptable. The existing tests already pin the behaviour. ShopTests expects the OnPurchaseFailed entry and the OpenURL lines, and then expects no OpenURL after a repeat Like once Logs is cleared. AchievementTests expects the 25% and 37% progress lines and the absence of PlayGames calls after logout. MenuTests' Logged should return only what its action logged. The tutorial-dependent tests should behave as before. These should pass unchanged, and Errors should still stay empty, since the errors-only filter into Errors is kept.